The battle panel throws a null reference when it tries to idle the camera with no ally center and no attacker yet. Separately, the lookup for a member's cell initializes the matching cell but still returns null. Both should work without errors.

When the battle camera goes idle, the panel picks `targetMember` from the ally center and falls back to `currentAttacker`. It then calls `battleCamera.SetTargetPosition` on that member's view object without checking for null. The existing comment admits `targetMember` can be null there. I can either invent a fallback target or skip the call. Skipping is simpler and correct, because the camera keeps its reset target. `SetIdle` should still run either way. I'll update the comment to say the camera holds its reset target.

The cell lookup further down finds the cell that matches and calls `drawer.Initialize(this, member, true)`. It never returns that cell, though, so it keeps looping and ends up returning null. Callers always get nothing back. Returning `cell` right after the initialization fixes this.

Tests should check two things. Idling before any attacker exists must not throw. The lookup must return the initialized cell for a member that is present.